The BatchConvert test classes each carry their own copies of the same reflection and UI-pumping helpers: reading a private field, calling a private method, pumping the message loop, and walking a control tree. Some copies forward to other test classes instead. The copies drift apart and add noise. Every test file should use one shared set of these helpers, and their behaviour should stay the same.

In this test file, Field(owner, name) reads a private instance field through reflection. Pump(ms) loops Application.DoEvents with a 20 ms sleep until the time runs out. All(root) walks a control tree recursively. Other test classes repeat Field<T> and Call, and one forwards its Field<T> to MonitorTests. OrderTab already has public static Field and Pump, and probably All and the other helpers too, though I still need to check that. Putting using static BatchConvert.Tests.OrderTab at the top of each file lets the existing call sites resolve with no further edits. That beats making MonitorTests the hub, since it is itself a test class. Callers that used MonitorTests.Field will now point to OrderTab.Field.

Two cases need care. OrderTab.Call only takes a handler's two arguments, so I'm giving it params object[] args. With no arguments it still passes null and EventArgs.Empty, and with arguments it passes them through. I also have to make sure the signatures match what the callers expect, whether generic Field<T> or object Field, and that no local overload left behind makes a call ambiguous. The existing tests passing unchanged is the check here.